The live-view control's COM interface is missing much of what the control exposes. The form-level properties (visibility, caption, back colour, scaling, docking, explicit bounds and the like), several matrix and PTZ settings, the language setting, and the saved-view members that the wrapper's view methods in AwelriLix.3.cs call are all absent, so the wrapper cannot reach them. Two getters that return data through a parameter also declare it differently from how the control passes it. The interface should match the control, so that the wrapper builds and each call reaches the right member with correctly marshalled arguments.

Today IDigiLiveCore starts straight at the Font accessors and holds only methods and a few special accessors. None of the control's form properties are declared: Visible, AutoScroll, AutoSize, AxBorderStyle, Caption, Color, KeyPreview, PixelsPerInch, Scaled, Enabled and the read-only Explicit bounds. The ids that the existing comment says are skipped, 240 and 241, are the matrix selection index and screen style. PTZSimultaneous at 276, LanguageID at 294 and MatrixSelectable at 297 are missing too. Nothing follows StopLocalRecording at 302, so the wrapper's view code has nothing to call for user features, saved views and view data.

Binding here depends on two things at once. Dispatch calls go by DispId. Calls through the interface depend on member position, as the existing comment warns, so I cannot append everything at the end. Each property goes where it sits in the control's own ordering. The form properties go around the Font accessors, the matrix properties go between GetMatrixObject and id 242, and the rest go beside their numeric neighbours. The view members follow 302 in order because no caller states their ids. I have to rewrite the old comment about skipped ids, since 240 and 241 will now be present. Only the note about out-of-sequence ids (269 before 268, 248 near 300) stays true.

The standard properties use the reserved ids: -518 for Caption, -501 for back colour and -514 for Enabled, matching how Font already uses -512. Color stays a uint OLE_COLOR, and the wrapper converts it to System.Drawing.Color. Visible and AutoSize collide with Control members on the wrapper side, so there they surface as CtlVisible and CtlAutoSize. The interface keeps the plain names. Active, AlignDisabled, MouseInClient, VisibleDockClientCount and the four Explicit values get only a getter, so nothing can try to write them. BSTR properties carry MarshalAs on both accessors, as the existing string members do.

GetScreenView and GetCameraMediaProfileName currently use out. I am changing both to ref, which probably matches the control passing these as in/out pointers. With out, the marshaller does not marshal an initial value in. For the BSTR, the call contract then differs from what the native side expects to find and release. The doc comment on the profile name changes from "out" to "by-reference" to match. Callers must now pass an initialised variable, so every call site of these two in the wrapper needs a look. The rule to read the result only when the call returns true still holds. GetUserView keeps out, and GetUserFeatures returns its struct by value under PreserveSig.

Other files have to move with this. The coclass DigiLiveCoreClass must declare every new member in the same order with the same DispIds and accessors. TxActiveFormBorderStyle, TxPrintScale, TxPopupMode, TxUserFeatures and TxUserView must exist as types. The empty structs and enums are acceptable because no caller reads a field or names a member. I still need to confirm that TxUserFeatures exposes what the view methods read. The wrapper class needs properties for the new form members, and its view methods need to compile against these signatures.

A test should reflect over IDigiLiveCore and pin the ordered member list, since reordering silently breaks calls through the interface. It should also pin each DispId, especially -518, -501, -514, 240 and 241, and 303 through 311. It should check that the read-only properties have no setter, and that the two changed parameters are by-ref, not out. Comparing the coclass member list against the interface would catch drift between the two.